The metadata map for the ViewMessagesMedicationHx view leans on the column-name constants declared on the ViewMessagesMedicationHx entity class. Every lookup does this: the required check, the VARCHAR sizes, the integer precision, the UTC date handling, the database type and the property type. That coupling gets in the way of slimming the entity class down. The map should answer all of these lookups from plain property names, with no reference to the entity's constants. Its results must stay exactly as they are today for every column, including unknown names, so nothing that depends on this metadata changes behaviour.

Right now every lookup method on this map switches on a property name and matches it against constants such as ViewMessagesMedicationHx.UidColumn and ViewMessagesMedicationHx.RetryTimeColumn. IsRequired returns true for ten columns. The size lookup gives VARCHAR limits: 50 for Status, 8000 for Error, 250 for Name, 4 for InOut, 225 for Patient and Provider, 247 for Description and 2 for Pharmacy. The precision lookup returns 10 for the five INTEGER columns. The date-behaviour lookup marks only RetryTime and LastModifiedDate as Utc. The database-type lookup throws ApplicationException on an unknown name, while GetPropertyType defers to base.GetPropertyType. All of that behaviour is right. The only issue is where the names come from.

The map depends on the entity class only for these string constants. That dependency is what I want gone, so the entity type can lose its per-column constants without the map breaking. The sibling map for ViewMessagesNewRx is getting the same treatment. The new PersonMap already uses literal column names throughout, so literals are the convention I'm moving toward. One option would be to move the constants into the map class itself. That would just relocate a list of names the switch statements already spell out, and it would differ from how the other maps are being written. Plain string literals in the case labels are compile-time constants, so the switches stay valid C#.

The real risk is a literal that doesn't match the old constant's value. Before I swap anything, I need to confirm that each ViewMessagesMedicationHx.*Column constant holds exactly the property name its identifier suggests. That means "HL7PartnerMessageUid", "MessageControlID" with its capital ID, and "ViewXmlMessage" among the rest. String switches compare ordinally and are case-sensitive, so a one-letter casing slip would silently turn a required column into an optional one. In the database-type lookup, the same slip would turn a valid name into an exception. I also have to keep duplicate labels out. The database-type and property-type switches each list twenty-nine names, and a copy-paste error there would be a compile error, which at least is loud.

The split between unknown-name behaviours has to survive intact. The database-type lookup must still throw "Unable to find property " plus the name. GetPropertyType must still fall through to the base class. The existing comment about this difference stays accurate. The comments on the size, precision and UTC methods also stay true, because the values don't move.

Outside this file, I still need to search the project for other references to the ViewMessagesMedicationHx column constants: getters, setters, queries, UI bindings. I should only remove those constants once nothing else needs them. The ViewMessagesNewRx map gets the identical rewrite. The related-object code elsewhere is also moving from emap property-name lookups to literals like "PatientUid", so those names should be checked the same way.

A test should walk every column name the map declares and compare each method's result against a fixed expected table. For IsRequired, that's the ten required names true and everything else false. It should check the seven distinct VARCHAR sizes by column and -1 for non-VARCHAR columns. It should check 10 for Type, StatusCode, RetryMinutes, MessageControlID and Reprocess. Utc should come back for exactly RetryTime and LastModifiedDate and None otherwise. The test should also check the full database-type and property-type mapping. It should also confirm that an unknown name throws from the database-type lookup but reaches the base implementation in GetPropertyType. A miscased name such as "uid" should be treated as unknown.